The model tester's quality-check workflow in the designer has no end-to-end test. A tester should be able to open the quality-check tab in the left menu, see the models waiting for review, pass one after confirming, and reject another only once a reason is given. The server should record each verdict and the reason, and the checked models should leave the list. The existing quick-copy showroom test also needs a sturdier finish: it should wait until the designer is really back in 3D and then check what the room actually holds, not a list taken earlier.

The quick-copy showroom test captures `copied = ProductsIn(room)` after the copy loads. After `fnQuickCopyShowroomChangeComplete` it waits until every product in that list has a 3D object from `GetProduct3DGObj`, and then asserts on the IDs in that same list. Both steps depend on a list taken before the host's change finished. If finishing the change rebuilds or replaces the room's products, which is probably what happens, the old GUIDs may never get 3D objects, or the list may no longer match what the room holds. I plan to wait on the designer's own 3D state instead, `ShareMethods.is3D` together with `TopOpratePanel.Is3DState`, and take the expected IDs from a fresh `ProductsIn(room)`. I will keep the check that `copied` contains none of the source GUIDs ("p-sofa", "p-table"). It still shows the copy made new products rather than reusing the originals.

The larger gap is that no test covers the model tester's quality check. It drives a whole chain: the server sends a menu that contains a "tester" tab, clicking that tab loads the models waiting for review, and the pass and reject actions write a verdict back. I want one test that runs the whole flow against the fake server. `Designer(qcTester: true)` has to set up a user who sees that tab. I still need to confirm the helper accepts that option and that the fake server's product store holds models 1003 and 1007 waiting for review.

Finding a tile depends on how the list is built. I look through the `ShowProductTip` components under `LeftMenuManger.ProductParent`, keep only those with `showTestBtn` set, and match the product through the name of the first child of the tile's "recordID" child. That lookup is small and is used many times, so it belongs in a helper. The pass and reject buttons appear only on hover, so a second helper sends `OnPointerEnter` and asserts both buttons are active before the test presses one. Without that assertion, a hidden button could still be clicked through `onClick.Invoke` and hide a broken hover.

The pass path goes like this. The test clicks pass and checks that the confirm dialog reads "确定完成检测？". It then clicks the sure button and waits for three things: the tip "质检通过成功！", tile 1007 gone, and tile 1003 still present. The list reloads after each verdict, so I call `Player.RunFrame()` after each wait that comes before a hover, to let the layout settle before the next hover.

The reject path has an edge case I want to pin down. Pressing sure with no reason must show "请输入否决原因" and leave `NotPassCommitPanel` open. The test then types "贴图拉伸变形", presses sure again, and waits for "质检否决成功！" with tile 1003 gone. At the end the reason panel should be closed.

Finally, the UI tips alone are not enough proof, so I check the server side too. In the store, product 1007 should have `ModelQCStatus` 1, and product 1003 should have status 2 with `ModelQCReason` equal to the typed text. The test also asserts the tab's label "质 检", so a renamed tab fails clearly rather than timing out. It ends with `TestScenes.NoScriptException()`, like the other tests.